In the straight-line projectile movement helper, the travel time is held in a variable named `k`. The name says nothing about what it is, so readers have to work it out from context. The code should say plainly that this value is the movement's duration, with no change in behaviour.

LineMovement divides the absolute horizontal distance between startPosition and endPosition by context.speed, then stores the result in `k`. It uses `k` as the divisor for timer-based progress, guards against zero by returning progress 1, and returns it as the duration element of the tuple. The tuple element and the other movement helpers already call this concept "duration", so the one-letter local is the odd one out. A reader has to match it against the return signature to understand it.

I'll rename the local to `duration` and leave the arithmetic, the `> 0` guard, the Clamp01 and the Lerp untouched. The comment about purely vertical shots ending immediately still holds, because a zero horizontal distance still gives a zero duration and a progress of 1. The name is local, so no callers are affected. Existing tests of line movement should pass unchanged. At most, one test could pin down that a vertical shot reports a duration of 0 and a progress of 1.